The NFC engine ends its session when a tag is detected as ST ST25DVC, FuDan P04V, FuDan T083V or Infineon NLM001, because only generic NFC2 tags get core selection and programming. These chip-specific tags should be programmed the same way. The engine should also fit the shared engine contract that GeneralProgrammingEngine uses.

In the detection switch, only NfcHw.NfcTagType.Nfc2_GenericTag enters the block that builds an NFC2_HwInterface. That block reads identification, falls back to NFC1, and then selects a core. The other tag types the hardware layer can report probably fall through to a path that never programs them. These tags use the NFC2 protocol, so the simplest fix is to make ST_ST25DVC, FuDan_P04V, FuDan_T083V and Infineon_NLM001 case labels on that same block. The NFC1 fallback and the session-ending failure path then apply to them unchanged. A separate branch per vendor would only copy that code.

The new IProgrammingEngineCore contract requires ScanForECGs. The DALI engine scans its bus. NFC tags are read one at a time, so I return null, and callers must treat null as "no scan available". I also drop the unused Encryption using. A test should check that each of the four tag types reaches core selection, and that a generic tag still behaves as before.